The time-posting plug-in is cluttered with redundant conversions. The organization service returned by the factory is cast to the type it already has, and the consumed-hours and billing-amount calculations wrap values that are already decimal in Convert.ToDecimal, sometimes twice. This makes the arithmetic hard to read and review, and it hides which values actually need converting. Please tidy these expressions so the calculations read plainly. The computed consumed hours on jobs, job tasks and cases, and the totals on billing line items, must come out exactly the same as they do today.

Right after building the plug-in context, the code casts the result of factory.CreateOrganizationService(context.UserId) to IOrganizationService. That method already returns IOrganizationService, so the cast does nothing except add noise. The casts on the serviceProvider.GetService calls next to it are different: GetService returns object, so those casts are needed and I keep them.

The consumed-hours updates for the project, the project task and the incident all follow one pattern. They take Convert.ToDecimal(numConsumed) minus Convert.ToDecimal(numNonConsumed), wrap the difference in another Convert.ToDecimal, and divide by 60. The inner conversions may be doing real work, because I would have to check what type numConsumed and numNonConsumed are, so I leave them alone. The outer Convert.ToDecimal only receives a decimal difference and gives back the same value. I replace it with plain parentheses. The division by 60 still happens on a decimal, so the result and its precision do not change.

The billing amount calculations wrap dblBillableHours and perhourcost in Convert.ToDecimal. perhourcost is declared as decimal in each of these blocks. It comes from a Money's Value, or from the zero fallback in the time-billing branch. The Money values taken from the billing line item's privavia_totalamount are decimal as well. dblBillableHours has a prefix that hints at double, but these multiplications can drop the conversion only if it is already decimal. Decimal times double would not compile, and the compiler will tell me straight away if I am wrong about that. So I write dblBillableHours * perhourcost directly, and add the existing total where the code already does. I do the same in the resource-wise branches, where the hours are multiplied by resource.GetAttributeValue<decimal>("privavia_priceperhour").

I considered a larger rewrite, such as pulling the repeated consumed-hours expression into a helper or moving the totals into one shared routine. I am keeping this pass small on purpose. The goal is readability with no change in behaviour, and restructuring the branches would make it harder to confirm that nothing else moved. Each expression keeps its operands, order of operations and null handling. That includes the null-coalescing fallback to 0 on the existing total in the resource-wise update. The conditions that decide which branch runs are not touched.

Behaviour stays the same because Convert.ToDecimal(decimal) returns its argument unchanged. Removing it cannot change rounding or overflow, and it does not add or remove any exception paths. Any place where a missing Money attribute would throw today still throws in the same way, because I am not changing how the values are read. I will also search the rest of the file for any remaining conversions of the same values. Any I find should be made consistent, but only where the operand is clearly already decimal.

A test should fix the outputs for set inputs. For a time posting with known consumed and non-consumed minutes, the consumed hours written to the project, task and case should be the difference divided by 60 as a decimal. For time-based, fixed and resource-wise billing, the privavia_totalamount on new and existing billing line items should equal hours times rate, plus the existing total where one applies. These numbers should match exactly what the current code produces, including for fractional hours.